The inspection-type components do not agree on how to say "no inspection source" or on which component status means a record is still being added. The vehicle-usage component uses its own spellings. It should use the same sentinel and the same "adding" status as its sibling components, so they all behave the same way and stay in step with the shared core types.

In the vehicle-usage component, the InspectionSource getter maps an empty INSPECTIONSRC string to AssetInspectionSource.NullValue. The setter treats NullValue as the cue to SetNull the column and store the default string. The sibling components each use a different name for the same idea: Standard, NullAssetInspectionSource, NullDef, Undefined, NullEnum. Their required-key checks also compare against different status members. Here the check uses Welririx.Core.Data.ComponentProcessStatus.ActionAdd; others use New, ViewSchema or NotSubmitted. I am moving them all to AssetInspectionSource.None and Welririx.Core.Business.ComponentProcessStatus.Adding. An empty source and None then round-trip to a null column in every component, and the INSPTYPEVEHKEY required error (7204002) is skipped only while the component is being added.

I keep the getter and setter symmetric. Empty maps to None, and None maps back to null. Any other value still goes through the first character. Elsewhere I still need to check that nothing uses the old enum members or the Data namespace status. A test should cover three things: setting None leaves the column null, an empty column reads back as None, and a missing key raises 7204002 unless the status is Adding.